The SallyPasaBirras component, which drives the beer-passing cutscene, is noisy to read and maintain. Nearly every member access carries a redundant `this.` or `base.` qualifier, and the visibility method loops over child renderers by index when all it needs is to visit each one. This matches how several other cinematic animation classes in the project read, and all of them are being brought to the same plain style. The goal is a cleaner, idiomatic version of this class that behaves exactly as it does now: same visibility toggling, same animation and callback wiring, same sound handling.

This class sets itself invisible on Awake, caches its tk2dAnimatedSprite and starts up the facial expression helper. SetPasaBirrasVisibility sets its own renderer to the requested visibility and forces the head renderer off. It then walks every Renderer returned by GetComponentsInChildren and sets each one to the same visibility. Play wires the complete and event delegates, starts the sprite, the head's KeyableElement and Matt's keyable, and swaps Randal's idle parts for the grab animation. RandalComplete restores Randal's body and fills the mug sprite. EventDelegate plays the "deslizarJarra" sound through the component's audio source, and CompleteDelegate clears the clip and forwards to the stored callback.

Nothing here is functionally broken. The need is readability and consistency. Every field access is written as this.mSomething, and every inherited MonoBehaviour member is written as base.renderer, base.audio, base.GetComponent or base.GetComponentsInChildren. The class defines none of these itself, so the qualifiers add nothing. I'm applying the same cleanup to CakeAnimations_5, SallyIntroSway and SallyIntroSwayBack, so this file should end up in the same form.

I'll drop the qualifiers and turn the indexed for loop in SetPasaBirrasVisibility into a foreach over GetComponentsInChildren<Renderer>(). The loop body only sets enabled on each element and never uses the index, so foreach says the same thing more plainly and allocates nothing extra beyond the array the call already returns.

I'm leaving the explicit delegate constructions, such as new tk2dAnimatedSprite.AnimationCompleteDelegate(CompleteDelegate), in place, even though method group conversion would allow a shorter form. The sibling files keep the explicit form too, so keeping it matches them and keeps this purely a qualifier cleanup. One place needs care: base.Play(...) calls in CustomCinematicAnimation subclasses must keep base, because there it actually selects the overridden parent method. This class only uses base for members it doesn't override, so removing it is safe here.

On ordering, the head renderer is turned off before the children loop. If mHead is a child of this object, the loop still re-enables or disables it along with everything else, and that ordering doesn't change. The Awake sequence also stays the same: visibility is set before mSprite is fetched, and SetPasaBirrasVisibility doesn't touch mSprite, so that ordering remains harmless. CompleteDelegate still calls mvCallback without a null check. Play always assigns it before the sprite can complete, so I'm leaving that alone rather than widening the change.

There's no new behavior to test, so the check is a regression check on the cutscene. Triggering the beer pass should show the same sequence: Sally hidden until made visible with her head renderer off, the slide sound on the "deslizarJarra" frame, Randal's grab animation replacing his arms and body, the full mug showing on completion, and the caller's callback firing once with the sprite and clip id. It's also worth checking that the project compiles cleanly. The unqualified renderer and audio accessors must resolve to the MonoBehaviour properties and not to any local or field of the same name, and this class declares no such field in the parts I'm editing.